On the M-Bus tab, pressing the address read button can go wrong when the meter answers with a complete, correctly summed frame that has no data in it to hold an address. That reply should be accepted without trouble: the message still reads "OK" and the address box stays empty.

When the address read handler gets a reply, it probably takes the address out of the frame at a fixed place and assumes enough bytes follow the header. A frame that passes the sum check but carries no data breaks that assumption. The handler then probably fails on the slice, or fills the address box with bytes that are not an address. I want the handler to check how much data the frame holds before taking the address. If there is not enough, it leaves txt_MbusAddress empty and does not fail. I could also report this as an error. But the exchange itself worked: the frame is whole and its sum is right. So the label should still say "OK". Only the absence of an address shows up, as an empty box.

The test opens the M-Bus tab (index 2), picks the port and presses btn_Ok. Its line answers a 19-byte request with such a short frame, built with GetCheckSumCode and a closing 16. It then presses btn_AddressRead and checks that lbl_Message reads "OK" and the address box is empty. Other work on the M-Bus read loop and its sum handling may touch this path, so the existing address-read test should still pass afterwards.